Scripting the SmartScan scanner control from .NET is awkward. Code that holds the control through its interface, or through the type that `new SmartScanActiveX()` returns, cannot read or set the ordinary properties: Visible, Caption, Color, Enabled, Zoom, SelectedPage, PageCount, the FTP settings, the export directory and file name, the web server URL, the scan DPI, type, duplex and blank-page options, and MaxFileSize. Font also shows up as a `get_Font()` method, not as a property.

All of the control's properties should be reachable through the interface as normal properties, using the control's own dispatch numbers. Read-only values should stay read-only. Callers should not have to cast to the concrete class.

The ISmartScanActiveX interface is a dual, dispatchable COM interface. Its doc comment says its DispIds must stay equal to those in SmartScanActiveXClass, because the coclass forwards dispatch calls by those numbers. Today it declares the Font getter as a plain `get_Font()` method marked SpecialName, with the IFontDisp alias and interface marshalling on the return value. Next to it sits a `let_Font` method that carries the same DispId, -512. None of the control's other properties are on the interface. A caller using the SmartScanActiveX coclass interface, which extends ISmartScanActiveX, therefore cannot see Visible, Zoom or the scan and FTP settings at all.

I'll declare every property in the order the control's type library lists them. This is a dual interface imported as ComImport, so the order of declarations probably fixes the slot layout. Keeping the type-library order avoids mismatched early-bound calls. Each property takes the exact DispId the control uses, including the standard negative ones: -518 for Caption, -501 for Color and -514 for Enabled. Where the control uses unusual names, such as Ftp_host, EXPORTDIRECTORY or Scan_Dpi, I keep them as they are, because name-based lookup has to match the control. The class side gets the same properties with the same numbers, and the doc comment requires the two to agree.

The existing code suggests another approach: spell everything as `get_X`/`set_X` methods, the way Font is written now. I'd rather use real C# properties, so callers can write `control.Zoom = 1.5` and tooling lists them as properties. For the same reason, the Font getter becomes a property with only a getter, and the interface marshalling attribute moves onto the getter's return. I leave `let_Font` as a separate SpecialName method. A C# property has only one setter, while the doc comment describes two assignment paths that share one number. Folding `let_Font` into the property would lose that distinction.

There are several edge cases. Active, AlignDisabled, VisibleDockClientCount, PageCount and SelCount are read-only in the control, so they get only a getter and setting them fails at compile time. Color is an OLE colour laid out as 0x00BBGGRR, not an ARGB value, so I type it as uint and say so in a comment. Otherwise callers will likely pass System.Drawing.Color values and get wrong colours. Zoom is a double. AxBorderStyle and PrintScale use the TxActiveFormBorderStyle and TxPrintScale enums, and I still need to check that those enums exist and match the control's values.

Other changes go with this one. SmartScanActiveXClass needs the matching extern property declarations. The SmartScanActiveX coclass interface and the ISmartScanActiveXEvents_Event event view need to exist so that `new SmartScanActiveX()` works and events can be attached. Any existing callers of `get_Font()` will have to switch to the Font property, and I need to search for them.

A test should use reflection to check that every property on ISmartScanActiveX has the same DispId as the same-named property on SmartScanActiveXClass. It should confirm that the read-only properties have no setter, that Font is a property with a getter only, and that `let_Font` still carries -512. If the control is registered on the test machine, a round trip is worth adding: set Caption, Color and Zoom, then read them back.